In the test where the app version is too old, the same four-step check appears twice: once after the Splash scene loads and once after the guest login attempt. The check answers the update popup, sees the quit, waits, and confirms the scene did not change. It should be written once and reused, so both paths stay in sync and the test reads more clearly.

The test AppVersion_TooOld_SplashAndLoginStopAtTheUpdatePopup_ANewerAppGetsIn sets MinAppVersion to "1.2.0" and runs the same sequence twice. The first time is after loading "Splash". The second is after a reset and clicking ButtonPlayAsGuest on "Login". Each time it calls Answer("Update needed"), checks that EngineHost.Logs contains "Log: Application.Quit", runs 60 frames, and asserts the scene is unchanged. The only difference between the two copies is the expected scene name. If one copy is later edited and the other is not, the two paths can quietly drift apart.

I plan to pull the sequence into a local function inside the test, with the scene name as its only parameter, and a short comment saying that the popup's button quits and the player stays where they were. A shared helper at class level is another option, but no other test in the file uses it yet, so a local function keeps it next to the only place it is used. The test should check exactly what it checks now, including the 60-frame wait and the exact log text. The later steps, with MinAppVersion set to "1.0.0" and the login getting through, stay as they are.